The project module index builder's file-loading helpers have names that no longer fit the rest of the builder. The per-file state struct exposes lowercase public fields (coverage, cancellationToken, loadDiagnostics), which breaks the codebase's field naming convention. The build context class, the fingerprint accessor, the load routine and the coverage helper also carry generic names that say little about what they do. Please bring these names into line with the surrounding code and the conventions, with no change in behaviour. Diagnostics, coverage records and fingerprints must stay exactly as they are, because the project check and its tests depend on them.

The builder reads each project file through a routine called LoadProjectFile. It does a bounded read through HdlSourceTextLoader.TryLoad with a 16 MiB cap. When the file is too large, it adds an HDLX0021 diagnostic. When the file is unavailable, or the read throws, it adds a PROJ0001 warning. In those cases it records a coverage entry and returns null. When decoding fails, it adds a PROJ0054 warning and still returns the text with its fingerprint. Every outcome goes through RecordCoverage, and the per-call state travels by ref in a LoadContext struct. That struct has three public fields with lowercase names. The partial class BuildContext holds the index, the project and run state, and it exposes CurrentIncludeFingerprint, which forwards to runSources.

The trouble is naming only. The lowercase public fields on LoadContext do not match the PascalCase public members used in GenblkCounter. "BuildContext" and "LoadContext" are close enough to be confused, even though one is a per-build scope and the other is per-file ingest state. I want names that say what each piece is. The build-wide object becomes a scope for the module index build. The per-file state becomes ingest state with PascalCase fields. The load routine gets a Try-style name, because it returns null on failure. The accessor gets a name about looking up a fingerprint, since it only forwards to runSources.CurrentFingerprint.

I am keeping this a pure rename and not restructuring anything. The code could suggest folding the struct into the build scope, or turning the tuple return into a result type. Either would change how state is threaded and would mix behaviour risk into a cosmetic pass. The struct stays a ref-passed value type with StructLayout.Auto, and the three fields keep their types and meaning. The new name for the coverage helper is less clean than the others. It reads as if it were only about faults, yet the success path also calls it with ProjectFileAnalysisState.Analyzed. Its behaviour is unchanged: it still adds a ProjectFileCoverageEntry when a coverage collection is present. I accept that the name is imperfect here and do not read anything into it.

Because the builder is a partial class spread over several files, the renames reach beyond this one. The struct declaration lives in another part and has to change at the same time as its fields. Any use of BuildContext, CurrentIncludeFingerprint or LoadProjectFile in the other partial files still needs a look, and so do any places that construct a LoadContext with the lowercase field names. Reflection or string-based references are unlikely for private members, but a quick search costs little. Nothing public changes, so callers outside the builder, such as the constraint file loader that calls NormalizePath, should be unaffected.

Edge cases are about keeping behaviour identical. The ref semantics must survive, and diagnostics added through the renamed LoadDiagnostics field must still reach the caller's list. The null-conditional on Coverage must stay, so runs without coverage tracking do not throw. The cancellation token must still flow into TryLoad, so a cancelled check stops at the read.

For tests, the existing project tests should pass unchanged. They should pin the diagnostic codes HDLX0021, PROJ0001 and PROJ0054 and the coverage states TooLarge, Unreadable and Analyzed for each kind of file. They should also confirm that the fingerprint returned for a loaded file matches RtlSourceFingerprint.Compute over its text. A check that cancelling before the read still throws would cover the token being threaded through correctly.